When a smart tag is added to the editor, the span indicator that marks its text is created under the breakpoint indicator's default name rather than the smart tag's. So code that looks up smart tag indicators by name misses them, and they are easy to confuse with breakpoints. The indicator should carry the smart tag's own default name.

The two convenience constructors of SmartTagSpanIndicator, the one taking only a SmartTag and the one taking a SmartTag and a border Color, chain to the full constructor. But they pass BreakpointSpanIndicator.DefaultName as the name. The first also defaults the border to Color.Red. So any smart tag indicator built through either shortcut ends up named like a breakpoint indicator. This is probably a copy-paste slip from the breakpoint indicator. The class itself exposes a DefaultName, and the tests already refer to it as SmartTagSpanIndicator.DefaultName, so the fix is to pass that in both chained calls. The full constructor stays as it is. Callers that give an explicit name are unaffected.

I should check whether any code searches for smart tag indicators under the breakpoint name and would now stop finding them. A test should add a smart tag over a text range. It should then assert that exactly one indicator covers that range and that its Name equals SmartTagSpanIndicator.DefaultName.